The HMR full scan view's change report is wrong in two places. "SourceEnergy" is tied to the SourceCid element, and "MaxInjectTime" is tied to MaximumInjectTime. Both should use the shared element names that the other experiment views now report against. Otherwise the entries may not line up with the elements these settings belong to, and edits could be attributed wrongly or go unflagged.

HmrFullscanView's report method tags each reported value with a PrometheusElements member. Most of them already use the common names: Runtime, Polarity, Microscans, Resolution, AgcTarget, MassRange and SpectrumDataType. SourceEnergy and MaxInjectTime are the exceptions. They point at SourceCid and MaximumInjectTime, which look like leftovers from an older naming. The DIA, AIF and TargetedHcd views are being moved onto one vocabulary, where source energy is SourceEnergy and inject time is MaxInjectTime. HmrAif's Relevant set also uses those names, and its exclusion mask uses SourceEnergy, so this view has to match. If it doesn't, its entries could be tagged against elements that no longer carry the meaning that Relevant-style masks rely on.

The fix is to retag those two calls and nothing else. The group push and pop order stays as it is, including the PopStackNewGroups(FS) with no matching push. The MaxInjectTime limits stay the same, and so does the HasD20 choice. The full scan experiment's own Relevant mask probably needs checking for the same old names. A test should show that editing source energy and max inject time in a full scan produces report entries under SourceEnergy and MaxInjectTime.